Gameplay tuning numbers are hard-coded wherever they are used: the starting hint count, the mountain challenge interval and the 2048 minigame cooldown. Designers want each of these defined once, so that a change in one place keeps the save defaults and the gating checks in agreement.

The save model seeds `hints` with a literal 15. It seeds `lastMountainChallengeDate` at UtcNow minus 14 days, probably so the mountain challenge counts as available on a fresh save. The 2048 module does the same with a 3-day cooldown. That 3 appears twice: in the `daysPassed >= 3` check and in `BlackieInTreeController`, which resets `last2048Date` to 3 days back. If someone edits only one of these copies, the seeded or reset date no longer lines up with the cooldown. I'll read the values from shared `Constants` entries and negate the interval inside `AddDays`, so "backdated by exactly one interval" is true by construction.

The mountain check itself still needs a look. I need to confirm it compares against the same interval and uses the same `>=` boundary. A test should pin that a new save has `InitHints` hints and that a reset 2048 date passes the cooldown check immediately.